When loading a site is cancelled, the site stays marked as initialized. Selecting it again later does not reload it, so the user is left with partial or empty data until a verify resets the flag. A cancelled load should run again the next time the site is selected. Measuring text for the sites column should also stop leaking Graphics objects.

In the site initialization loop of bw_InitializeSites, site.site_initialized is set to true before any work starts, and code 3 is then reported so the UI thread selects the site. If the worker is cancelled partway through, nothing clears that mark. Later selection therefore treats the site as already loaded. I could set the flag only after the work completes, but then code 3 and anything that checks the flag during loading would behave differently. The smaller fix is to keep the early mark and clear it again when CancellationPending is true after the work block. The final verified icon is still reported either way. The single-site worker has the same pattern in its "all" case and needs the same reset. Its -1/-2 reports should also carry the site so the list icon updates for the right row.

Separately, the column-width code calls glvSites.CreateGraphics() inline and never disposes the result. I will wrap it in a using block. Any exception is still swallowed, as before. A test should cancel a load from the loading panel, then reselect the site and assert that its data appears and its list icon shows the verified state.